Two empty namespace declarations, ZenveDex.Core.Client and ZenveDex.Core.XAP.ProcessingUnit.Containers.BasicContainer, are tacked onto the ends of unrelated source files. They exist only so unused using directives compile. They should sit with the other placeholder namespaces, so each file holds only its real content and the placeholders are easy to find.

The project already has a file that gathers empty namespace declarations, each there so that an unused using directive elsewhere still compiles. Two more placeholders live apart from it. An empty ZenveDex.Core.Client block sits at the bottom of a file in ZenveDex.Core.Persistency, after an enum ending in ReadOnly. An empty ZenveDex.Core.XAP.ProcessingUnit.Containers.BasicContainer block sits at the bottom of a file in ZenveDex.XAP.ProcessingUnit.Containers.BasicContainer. Neither has anything to do with the file it is in, which is misleading.

I am moving both into the shared placeholder file, next to the entries that match them, rather than deleting them. Something probably still imports these namespaces, and removing the declarations would break the build. Each must be declared exactly once, since a leftover copy is harmless but confusing. The build itself is the test: everything must still compile, and a search should find each namespace only in the placeholder file.